The script console's "send" command can run any method on a scene object, including non-public ones and the ad-removal routine, so ads can be turned off without a purchase. Only a paid purchase should remove ads, and "send" should reach only public methods.

Today "send" picks the first MonoBehaviour on the object at the given path that has a method of that name, searching public and non-public instance methods. It then passes only that script's type to SceneBuilder.Call. Call looks up the live script of that type through Find, which may be a different instance from the one at the path. It then searches with All, which also includes non-public and static methods. So "send" can reach private methods and can run GameDataController.RemoveAds. That runs around the purchase flow.

I'll make Call take the target MonoBehaviour itself, plus an optional BindingFlags argument that defaults to All. Buttons keep their current behaviour by passing Find(type). "send" will pass the script it found, with public instance methods only, and will refuse RemoveAds by name before doing anything else. I'm not removing "send" entirely, because other commands and tests probably rely on it.

Tests should check four things:
- "send" with RemoveAds throws.
- A private method is no longer found through "send".
- The call lands on the object at the given path.
- Buttons still work, including methods that return coroutines.